Copying a DravotixStoreData entry through its copy constructor drops the fire rate: the copy keeps speed, energy, power and the unlock fields, but fireRate stays at its default. Copies should carry the source's fire rate so duplicated store items behave identically.

The copy constructor for DravotixStoreData chains to the base StoreData copy, then assigns a list of fields from the source: energy, power, speed, unlockCoins, unlockBricks, iconIdentifier and others. The doc comment says speed, fireRate and the unlock fields are handled there, and then admits fireRate is not copied. So any copy ends up with whatever fireRate defaults to, probably zero or a field initializer. Code that clones store data and then reads fireRate will behave differently from the source.

The fix is to assign fireRate from the source next to speed, and to trim the comment so it no longer notes the gap. I could instead make the base class clone everything by reflection or memberwise copy, but the constructor deliberately copies a listed set, so adding the one field fits the pattern. A test should build an instance with a non-default fireRate, copy it, and check that the copy's fireRate matches while speed and the unlock fields still match as before.